Copying an appointment and writing it back into a DataTable-backed source with an auto-increment primary key fails or corrupts the row. The copy's null Id overwrites the generated key, and null values in other mapped fields are not stored correctly. The new row should get a generated Id and DBNull in the empty fields.

Right now FillDataObject writes every mapping's value straight into the DataRowView with `rowView[mapping.Member] = mapping.GetValue(item)`. A copied appointment has no Id, so a null goes into the auto-increment key column. Assigning a plain null to a DataRow column is not how DataTable represents missing data, and it stops the table's own key generation from taking effect. The same assignment also sends raw nulls into columns like LabelId instead of DBNull.Value.

For the DataRowView case I'll read the value once. If it is null and the target column is AutoIncrement, I'll skip writing it so the table keeps its generated value. Every other null becomes DBNull.Value. I'm leaving the OccurrenceDataRowProxy path as it is. Its null handling probably needs its own look, because the proxy isn't a DataRow.

A test should build a keyed table with an auto-increment Id, copy an existing appointment, fill a new row from the copy and add it. It should then assert that Id is 1 and LabelId is DBNull.